Two problems in the player window. First, starring a season of one series also stars the same-numbered season of every other series. Favourites should stay with the series they were set on. Second, the text area does not follow live playback. A live channel opened full screen and then brought back to the window should show that channel's guide in the text area. Once playback stops, the text area should go back to describing the selected item instead of showing a stale guide. Both problems make the window show information that is wrong for what is on screen.

The problem is in `Id`. Season cards are keyed as "season:" plus the season number and nothing else. Two series that both have a season 1 therefore share the key "season:1", and any favourite stored under it matches both. Series use "series:" plus the series id and other items use their link, so only season cards collide. The season cards are built from the grouped episodes of `selected`, and they only copy group, art and description from it. Nothing on the card records which series it came from.

I could add a new field to `Item` for the parent id. The season card already carries a `StreamId` slot that means nothing for a season, though, so I'll put `Id(selected)` there when building the card. `Id` then becomes "season:" + StreamId + "|" + Season. Using the parent's own `Id` covers both Xtream series, which are keyed by series id, and m3u-grouped series, which are probably keyed another way. The separator keeps an id and a season number from running together. Favourites already saved under the old "season:N" keys will no longer match. That is acceptable, since they were ambiguous anyway.

For the live guide, `BackFromPlayer` on a live channel only calls `SetDisplay(false)`. If the guide text arrived while the picture was full screen, nothing redraws the text area, so it keeps showing whatever it had before. I'll call `Preview()` right after leaving full screen. `StopPlayer` clears `playing` but leaves the text area alone, so I'll call `Preview()` at its end as well. Because `playing` is null by then, the preview should fall back to the selected item. `StopPlayer` may itself call `SetDisplay(false)` when full screen, and the extra `Preview()` is harmless.

For tests, I'll load an m3u list with two series that each have a season 1. The test stars a season in the first series, opens the second series, and checks that its season 1 is not starred. A playback test should open a live channel full screen, wait for `guideText`, go back, and find the guide in `synopsis`. It should then stop and see the synopsis return to the selected item's text.